A monthly recurrence whose day number is larger than the starting month has (for example day 31 with a start in April) fails to produce occurrence dates. It should instead land on the last day of each short month, so such recurrences show up and stay on the intended day.

Today the occurrence date is built from From's year and month with this.DayNumber as the day, and AddMonths is applied only afterwards. If From's month lacks that day, as April lacks the 31st, the DateTime constructor throws inside the try. The catch then swallows it, so the occurrence is lost. AddMonths clamps only when the starting day was valid.

I want to anchor on the first of From's month, keeping From's hour, minute and second. Then I add index * RepeatIndex months, and after that add days up to the smaller of DayNumber and DateTime.DaysInMonth for the target month. This clamps per target month and does not carry a clamped day forward. A start on Jan 31 still gives Feb 28 or 29 and then March 31, not March 28. I'll update the comment to match. The test should check that a pattern starting 2027-04-01 with day 31 gives April 30 for index 0.